Cancelling a file or new-brain dialog still changes things in Cortex. Cancelling Save As writes the file under the dialog's last name anyway. Cancelling Open reloads the previously chosen file. Cancelling or blanking the New dialog leaves the open brain without its name. After Open loads a tree, the selection still points into the discarded one, so Add puts new nodes in the wrong place. Cancel should leave everything as it was, and node commands should act on the tree that was just loaded.

Today MenuItem9_Click and MenuItem10_Click call ShowDialog, throw away its result, and check only whether FileName is non-empty. When the user cancels, the dialog keeps its last file name, which is "doc1" at first and afterwards whatever was last picked. The save or load therefore runs anyway. MenuItem5_Click has a related problem. It acts only if RegReader.lstName is non-empty when frmNew closes. A cancel or an empty name probably leaves lstName as "", so the open brain keeps its tree but loses its name, and prefs and later saves would use that empty name. Open also replaces the tree's nodes without moving TreeView1.SelectedNode. The selection stays on a node of the old tree, so MenuItem13 (Add) attaches the new child to a node that is no longer shown.

I will test the DialogResult of both file dialogs against OK rather than relying on FileName, since the result is the only reliable cancel signal. In MenuItem5_Click I will remember lstName before showing the dialog and put it back in a new else branch. I won't try to change how frmNew handles cancel, because the empty-name rule already covers both cases. After a load I will select Nodes[0] so that the node commands act on the loaded tree.

The tests need to cover a few cases. In the existing "File Exists!" test, after the No answer, mnuSave should still write Shop's file with the root name Shop. Cancelling Save As after New "Other" should leave the Trip file and the "Other" tree unchanged. After opening Trip, Add "Eggs" should land under the Trip root. A cancelled Open after that should keep "Trip(Milk+,Eggs)" and not reload Trip from disk.